The power requirement test for new offshore projects covers only the gas case. It checks that the export compressor's electric power appears on the Power sheet's export compression line. The oil case has no coverage. When Compression is ticked on an oil topsides sheet, the topsides gets an injection compressor sized for its gas injection capacity, and that compressor's electric power should appear on the Power sheet's gas injection compression line. The test should cover both cases, with Compression ticked explicitly on the topsides, so that a regression in either line's power figure is caught.

The current fact builds default gas topsides through DefaultTopsides(false, out _). It looks up the single GasCompression subcomponent, takes its ExportGasCompressor system as a GasCompGeneral, and asserts three things. The compressor's ElectricPowerRequired_MW is positive. That value matches the topsides Power's "ExportCompresion" property in megawatts. The compressor's DeratedPower equals Power divided by DeratingFactor. The test relies on the gas defaults already having compression turned on, and it never touches the oil topsides, where gas injection compression would be expected instead.

I'm turning this into a theory parameterised by the oil flag, the compressor subtype, and the name of the Power property to read. The gas row keeps "ExportCompresion", whose odd spelling I keep because I read that property by that name. The oil row uses InjectionGasCompressor and "GasInjectionCompression". The oil defaults probably don't tick Compression, so I set it explicitly for both rows by parsing true into the topsides' "Compression" property. For that I need the project out of DefaultTopsides, and I call project.CalculateAll() so the compressor and power values are recomputed before I read them. Setting Compression on the gas row should be harmless if it is already ticked. I prefer a single theory to a second near-identical fact because the assertions are the same and only the subtype and line differ.

The test pins down three points for each case. The compressor's electric power must be positive, which shows the compressor really exists and is sized. The matching Power line must carry exactly that value to six decimal places. The derated power must equal power over the derating factor. If the oil row's electric power comes out as zero, that points to the injection capacity default rather than to the test, and it is worth checking in DefaultTopsides. I also update the summary comment to describe both topsides types.